The conversion test fails when it exports to both PNG and HTML, because the HTML export writes its own w.png next to w.html. Looking up each format's output file then finds more than one match. The test should still find the PNG export's own file and check it.

Right now the local Output helper searches the destination recursively for "w." plus the extension and calls Single(). Each export writes into a folder named after the minute. The HTML export also writes a w.png beside w.html, so the search for "png" can return two files and Single() throws. I could match on folder names, but the folders are named by the minute. Two exports in the same run can share a folder or split across minutes, so the folder name doesn't reliably tell them apart.

What does tell them apart is the write time. The PNG export's file is the first w.png written, so I order the matches by File.GetLastWriteTimeUtc and take First(). This relies on the PNG export running before the HTML one in the lines passed to app.Run, which I should check. If timestamps tie, the order isn't guaranteed. For the other extensions there is only one match, so nothing changes. The test should still confirm that the PNG file's contents are a real PNG.